When an O-ring is dropped on a bore edge and the user picks the groove-cutting hollow mode, no groove is cut in the part around the bore. The O-ring gets the right bore part number, but the part stays plain. The O-ring body also does not sit where its groove belongs, on a shaft or in a bore, the way the retaining rings do. O-rings should sit in their grooves and cut them in the part they meet, for bores as well as shafts. Otherwise the modelled part is missing its groove and does not match the real part.

In Seeger's geometry update, the O-ring is a circle of diameter m_dblS spun about Z, raised m_dblS/2 so it sits just under the edge it was dropped on. The profile always starts at m_dblD1/2 and runs outward by m_dblS, whatever the ring type. m_dblH, the groove depth (0.8 × m_dblS), is computed just above but never used to place the body. The groove cutting in hollow mode probably acts on parts the ring body actually meets. If so, a body that only sits against the surface, or outside it, leaves nothing to cut. That would explain why a bore O-ring never grooves its plate.

The fix is to place the torus where its groove is. I check HOLE_GROOVE_TYPES against m_iSeegerType to tell bore rings from shaft rings. For a shaft the circle starts at m_dblD1/2 − m_dblH, sunk into the shaft. For a bore it starts at m_dblD1/2 + m_dblH − m_dblS, so its outer side reaches out into the wall. Both arcs are redrawn from that radius. This puts the O-rings in line with the 010 rings, which already sit in their grooves, and groove cutting then follows from the solid itself. I prefer that to adding a separate special case for cutting bore grooves.

One side effect is that a ring now has to meet the part to groove it. The existing edit test changes a 20 mm shaft's O-ring to a 25 mm one and expects "HSeeger 25". A 25 mm ring clears a 20 mm shaft, so that expectation no longer makes sense. I move that test to 18, a size that still meets the shaft, and expect "HSeeger 18". The 010 ring edit test has the same problem and moves from 25 to 17.

The bore test should choose hollow mode index 1 before pressing OK. It should still assert the "ORH20x1.8-N70" part number, and now also that the plate gains exactly one descendant named "HSeeger 20". The 010 bore test gets the matching assertion. The shaft placement cases should still pass, with the groove still where the old tests expect it.